The developers' scenario stage cannot be started by name from its shipped scene file. Its scene has no stage GUI root, but the stage entry always attaches interface boxes. Stage scenes without a GUI root should still start their GameStage normally, just with no interface boxes.

StageEnter, on the "SceneEnter" object, waits until every object in the scene is awake. It then always calls StageGuiRoot.StaticAttachUiBoxes before it builds the controller pad, registers the cameras and starts the GameStage. The developers' scenario stage is a stage scene with no StageGuiRoot. Attaching boxes there probably fails or misbehaves, so the rest of the entry never runs. I want to guard the call with a FindObjectOfType<StageGuiRoot>() check and skip the boxes when none exists. Everything after that stays unconditional.

I prefer a check at the call site over making StaticAttachUiBoxes itself tolerant. Other callers may depend on it, and I'd need to confirm how it behaves first. The class summary should say the boxes are only built when a GUI root exists. A test should load "ScenarioStage" as the player does and run a frame. It should then check that the GameStage runs a GameStateContextScenario with a left-team and a right-team player.